When a visibility set is selected in the headless player, its quality setting does not show up in the inspector. The quality is a dropdown of options with a chosen index, and the inspector has no view for that kind of field. The quality should be shown and editable like the other inspector fields, and tests should be able to reach it.

The player builds the inspector's field views in order. So far it adds the slider, then the shape field, and last the binary toggle. The toggle comes last on purpose, so that plain bool fields land on it. Nothing in the list handles a dropdown field that carries a chosen index, so a visibility set's quality has nothing to render it. I'll load the `Deets.DropdownFieldDataView` prefab ("DropdownData") and add it after the shape view and before the binary toggle, which keeps the toggle in last place.

The dropdown's placeholder is a text, and the prefab probably comes without its inner objects filled in. So I'll run `Placeholders.FillHierarchy` over its game object first. Then I'll set the `DropdownField.placeholder` to the `TextMeshProUGUI` found under the "Placeholder" child, so the dropdown has its text to show. Otherwise it may fail when it sets its caption.

A test should select a visibility set and check that the panel shows its quality. It should then choose another option and assert that the set changes and its event is sent.